Two places in this add-in hold Word content controls in variables with one-letter or numbered names, which makes the code hard to follow. One is the loop that resizes repeating sections to match incoming data and unlocks and relocks them along the way. The other is the date-of-report check that resets the date to today. A reader has to trace each `c` or `c1` back to where it came from to see which control it is. Rename these locals so each name says what control it holds. The behaviour must not change at all.

In the repeating-section loop, `c` comes from `ThisAddIn.GetContentControlByID(item.Key)`. The code notes whether `LockContents` and `LockContentControl` are set and clears whichever ones are. It inserts items after item 1 of `RepeatingSectionItems` until the count reaches `repeatCount`. If there are too many, it deletes item 1 repeatedly. Then it restores the locks that were set. In the date check, `c1` is the first entry in `ThisAddIn.lstConentControl` whose ID is `Constants.dateOfReport`. When that control exists, the code reads its value. On the branches that fire, it clears `Range.Text` and writes `DateTime.Now` using the control's `DateDisplayFormat`, then sets `strMessage` to the DateOfReportChanged message.

The problem is only readability. `c` and `c1` say nothing about which control is meant. In the date check especially, the reader has to look back to the lookup to learn that `c1` is the date-of-report control. I'll use `sectionControl` for the repeating-section control and `dateOfReportControl` for the date one. Those names match the purpose each piece of code states.

I'm keeping this strictly to renaming. The code suggests other cleanups I'm leaving alone: the odd front-deleting loop, the duplicated clear-and-write block in the date branches, and the `Where(...).FirstOrDefault()` pattern. A rename that also changes control flow would be harder to review and could shift which items get removed. The lock and unlock order also needs care, because the restore runs inside the `try` after the item edits. I'm not changing where the locks are restored, or whether they are restored at all if an exception is thrown. That behaviour needs its own decision. `lstConentControl` and the `Resouce` namespace look misspelled, but renaming them would reach into other files, so they stay.

Edge cases are only about getting the rename complete and consistent. Every use of `c` inside the `try` has to become `sectionControl`. That includes the lock reads, the lock writes in both the unlock and restore steps, the item count, the inserts and the deletes. I also need to check that the new names don't shadow or clash with any other local in these methods or their enclosing scopes. The date method already has `result` and `controlValue`, and probably nothing named `dateOfReportControl`. The compiler will flag any clash or missed reference. Other files may get similar renames, and each of those needs the same check.

There is no new behaviour to test. Existing tests, or a manual run, should show two things. First, a repeating section grows or shrinks to the row count of the first tag in its group and keeps its original lock state. Second, an empty or out-of-range date of report is replaced with today's date in the control's format, and the DateOfReportChanged message is set. If those results are the same before and after, the rename is safe.